The segment viewers register the PortNumber property's custom editor inconsistently. Most use ItemPartType.Value, some use EditPart or SynthesizedIntegrationService. As a result, PortNumberEntryControl is not reliably hooked up as the entry editor for the capture port. Every segment should present the port through the same entry editor.

In this viewer, PortNumber is tagged with SpecificControl(ItemPartType.Value, typeof(PortNumberEntryControl)). That asks for the control in the value part of the item, but the control is an entry editor. Sibling viewers disagree with each other: one uses EditPart, another uses SynthesizedIntegrationService. The part type decides where the framework places the control, so these choices probably put the editor in the wrong slot or leave it unused. I'll switch every PortNumber attribute to ItemPartType.Entry. That states the intent directly and makes all segments behave the same. I don't want a per-viewer mix that readers have to reconcile.

While I'm here, I'll drop the unused Factory using in this file. The same cleanup applies elsewhere, and the sequential-MIMO viewer's default ports move to the current TestPort names. Every viewer exposing PortNumber has to change together. A test should check that each segment's PortNumber resolves to PortNumberEntryControl as its entry part.